The syntax hints for Range and combined formulas each read the list separator through an explicit cast of SimulatorApp.AppSettings to IApplicationSettings. That cast is noise and hides how settings are typed. Tidy these getters so they read the culture straight from the settings, with the displayed hint text unchanged.

Two property getters build a hint text. One is "Range(start, end, [increment], [default])" and the other is the "Formulas can be combined, such as ..." sentence. Each gets the current culture's ListSeparator and, when it is not ",", replaces the commas with it. Both reach the culture by casting SimulatorApp.AppSettings to IApplicationSettings before reading CurrentCulture. The cast only compiles cleanly without being needed if AppSettings already exposes CurrentCulture itself. Dropping the cast assumes exactly that, so I still need to check the declared type of SimulatorApp.AppSettings before I rely on it.

I am changing only how the separator is read. The substitution logic stays the same, so the ";" case still gives "Range(start; end; [increment]; [default])" and the "," case leaves the text as it is. Both getters get the same edit so they stay consistent. A test should fix the hint output under a comma culture and a semicolon culture.